Translating DAT calculation data for a Gutachten sometimes fails with a NullReferenceException. This happens when a calculation type or its sub-types are missing, or when the Lackierzeit totals row has no "AW" cell. In some cases the same position also ends up twice in the destination line-item table. Incomplete calculation data should no longer abort the translation. Missing blocks should be skipped quietly and each position should appear only once. That way reports built from partial DAT exports still come out, and totals are not inflated by repeated rows.

Several translation paths assume complete input. In the Lackierzeit totals code, `totalInLackierzeit["AW"].Text` is dereferenced directly, even though the next line already treats a null result as "return". `TranslateArbeitsLohnDat` iterates `kalk.Untertypen` without any check. In the generic position translation, the `kalkTyp != null` guard still goes on to iterate `kalkTyp.Untertypen`, which can be null. That is even more plausible here, since the branch just above handles the "no sub-types" case explicitly. `TranslateEndsummenBlock` iterates `kalkTyp.Untertypen` with no guard at all. Any of these throws on sparse DAT data.

The approach I want is to degrade, not throw. For the AW cell I use a null-conditional, so a missing cell lands in the existing `totalInLackierzeitAw == null` early return. For `TranslateArbeitsLohnDat` I fall back to an empty `List<Untertyp>`, which simply skips the loop. In the generic path I extend the guard to include `Untertypen != null`. `TranslateEndsummenBlock` gets an early return when either `kalkTyp` or its sub-types are null. I'm keeping the existing control flow rather than restructuring callers, because the callers probably pass these objects through from deserialization, and checking at the use site is the least invasive option.

For duplicates, the leaf-level `CreatePos` call and the sub-type loop each add to `destinationTable`, though never both in the same call. I guard each add with `!destinationTable.Rows.Contains(newPos)`. That only works if `CreatePos` can hand back an instance already in the table, or if the row type has value equality. I still need to check what `Contains` compares against in `LineItemDataTable`. Tests should cover a `Kalkulationstyp` with null `Untertypen`, a null `kalk`, a totals row without "AW", and a case where the same position would be added twice, asserting no exception and a single row.